The invoice portal sync looks up VAT codes, ledgers and approvers by the wrong keys. VAT descriptions on invoices and split rows come out empty or wrong. Ledger descriptions often fall back to the row text, or to nothing. Approver updates coming back from the portal can land on the wrong approve-invoice record.

The sync should identify each of these by the values that actually tie them together:
- the King VAT code on the invoice and on each split line
- the King ledger number
- the approve-invoice record that each portal approver refers to

This keeps what the portal shows, and the approvals written back, in line with the real data.

Today the sync builds the portal split rows from `splitrowlist`. For each split row it finds the VAT code by comparing `vatcodelist` IDs against `LineVATKingID`, and the ledger by comparing `ledgerlist.number` against `LedgerNumber`. For the invoice itself it looks for a VAT entry whose `invoicecrediteurwaarde` equals a composite string made of `"0|twinfieldCode|"` plus `invoiceInProgress.VATCode`. That only works if the stored value was written in exactly that form. It looks up the ledger through `number`. On the way back, it finds the approve-invoice record by matching `WorkflowApproverTypeID` against `approver.ID`.

The common cause is that these keys do not describe the King data we sync. The VAT list carries a `vatcode` that should match `LineKingVATCode` on split rows and `KingVATCode` on the invoice. The ledger list carries `rksnummer`, which is what `LineLedgerNumber` and the invoice's `LedgerNumber` hold. The approver match is worse. A workflow approver type is not a record identity, so several approvers of the same type collapse onto whichever record `FirstOrDefault` returns first. Each approver already carries `SELVINIAApproveInvoiceID`, which names its own record, so I match `a.ID` against that.

I could try to keep the composite-string match and just fix the prefix. But that ties the sync to one accounting package's encoding, and a plain comparison on `vatcode` is what the data supports. The stale comment describing the composite match has to go. In its place I note that an unknown invoice VAT code leaves `vatcodeselected` as Nothing.

The edge behaviour stays as it is:
- A split row whose VAT code is missing still yields an empty description under the existing "-" splitting rules.
- A split row whose ledger no longer exists still falls back to `RowDescription`.
- An invoice ledger that is not found still gives Nothing through the null-conditional `combined`.
- A ledger number containing "o.a." is still not looked up and shows "<< zie verdeelregels".
- The Nothing check on `approveinvoice` remains for approvers deleted in the portal.

I keep the double `FirstOrDefault` in the split ledger branch rather than restructuring it. The split-row and invoice models probably already expose `LineKingVATCode`, `LineLedgerNumber` and `KingVATCode`, and the approver type probably exposes `SELVINIAApproveInvoiceID`. That still needs a look, along with how those properties get filled.

Tests should pin down the following:
- A split row with a known King VAT code and `rksnummer` gets the right VAT and ledger descriptions.
- An unknown ledger falls back to the row description.
- An invoice whose `KingVATCode` matches a list entry selects it, and a non-matching one selects nothing.
- Two approvers sharing a workflow approver type each update their own approve-invoice record.
- An approver whose record is gone is skipped.